There is no test that runs the game from launch, through the splash and main menu, and into play. Breakage in the start-up path can therefore go unnoticed. I want a test that plays the start from the splash screen to level 2 and checks the saved progress and the spawned guards. The ad test also needs to keep working once the shared test base stops advancing a frame on its own.

The shared Game base currently calls Program.NewGame(1) and then Engine.Frame() in its constructor. Every test therefore begins one frame into the game. I'm moving that frame out of the base, because NewGame now loads an empty scene and runs a frame itself. I'm also making the base disposable so that any logged exception fails the test. Once that frame is gone, the ad test in StartTests has to advance a frame itself before it calls TopOnManager.showVideo. Otherwise the ads objects probably aren't set up yet.

The new test lives in its own class, so it gets a fresh game, and it calls Program.Main() to drive the full start. It should pin down that the scene ends on "Level2". It should also check that the saved level is 2, three enemies have been recorded as killed, and the coin count is above zero. Finally it should check that exactly three objects tagged "enemy" exist. That confirms the level-2 guard band spawned.